When a calendar list holds a recurring series, the rollup expands each occurrence but does not reliably identify it the way SharePoint does. Occurrences can get an empty, wrongly formatted or colliding ID, or fail to be recognised as instances at all. Each expanded occurrence should carry SharePoint's own recurrence identifier, so a weekly series rolls up correctly in month and agenda views.

Right now `RecurrenceItemExpander` decides whether an item is an instance, and picks its `CalendarItem.ID`, by reading the "RecurrenceID" column through the generic `Text(item, RecurrenceIdField)` helper. That column is a hidden DateTime field. A generic text read of it probably gives a plain date value, or nothing, rather than the composite identifier that `SPListItem.RecurrenceID` exposes for expanded occurrences. So the IDs no longer point back to the series item, and the `isInstance` test may wrongly fail.

I'll read `item.RecurrenceID` in both places: the `isInstance` check and the ID assignment. That way detection and identity come from one source. I won't add a special parse of the date field, because the list item already gives the right value. Once nothing uses `RecurrenceIdField`, I'll drop it. The exception path using `MasterSeriesItemID` and the plain fallback ID stay as they are.

A test should roll up a weekly series and check two things. Each occurrence should get a distinct ID taken from `RecurrenceID`. A non-recurring item in the same rollup should still get its own item ID.